In the wallboard-user deletion method, the local flag that records whether the given user was found in the list is named `wallBoard`. That name suggests it tracks the wallboard role, which makes the method harder to read. The flag should be renamed to match its purpose, with no change in behaviour.

The method first rejects a null wallboardUser. It then walks the result of ListAllWallboardUsers and sets a boolean as soon as a listed user's UserId matches. Inside that match, a separate check on the UserRole flags decides whether the user carries Wallboard. After the loop, the boolean is false only when no UserId matched, and then the method throws "Specified user is not a wallboard user". The flag is called `wallBoard`, so a reader can easily think it means "has the wallboard role", which is the job of the nested role check. That confusion is the problem.

Renaming the flag to `userFound` says what it actually records. I'm only changing the declaration, the assignment and the final test. The loop, the role check, the exception text and the control flow stay exactly as they are. It is a local variable, so nothing outside the method is affected. Existing tests of the not-found path and the role path should still pass unchanged.